The duty tests build their own copy of the ADV story scene. They load the ADV prefab, attach AdvEffect and AdvMessage, set the sword positions, and create the resident AdvManager. They also have a private loop that taps the next arrow until a condition holds. The shared test screens already offer an ADV scene and a story-playing helper. Keeping a second copy means the duty tests can drift from how every other story test sets up and plays ADV. The duty tests should use the common ADV setup and play-through, and their current assertions should still hold.

Right now `DutyScene` loads the sword work art, the duty panel and the ADV prefab in one `ScreenAssets.Load` call. It then wires the ADV prefab by hand. It adds an `AdvEffect` and gives it `LeftPos`, `RightPos` and `CenterPos` objects with `RectTransform`s. It fills an `AdvMessage` onto it, fills the effect, and adds an `AdvManager` when `AdvManager.Instance` is null. Separately, `PlayTo(scene, condition)` runs `Scene.RunUntil`. On each step, if `scene.advMessage` is non-null and its `NextArrowObj` is active, it calls `Next()`, then checks the condition. The test uses `PlayTo` twice: to reach Home, and to reach the point where `advEffect.DutyMaterialFlag` clears.

The shared `Screens.Adv()` and `Screens.PlayStory(condition)` probably do the same setup and the same tap-until loop. Duplicating them here is the whole problem. If the ADV prefab needs another field filled, or the next-arrow handling changes, this file would quietly go stale. So I'll make `DutyScene` keep only what is specific to duties. That means the work art with an `Image` on each, and the duty panel with a `CanvasGroup`. Both are still loaded through `ScreenAssets.Load(false, …)`, without the ADV path, and the method returns `Screens.Adv()`. I'll delete `PlayTo` entirely rather than keep it as a thin wrapper. `PlayStory` doesn't take the scene, so it presumably finds the resident manager itself. The call sites only need the condition, so a wrapper would add nothing.

One thing I need to check is how `Screens.Adv()` loads its prefab. It may call `ScreenAssets.Load` itself. I need to be sure a second load call doesn't conflict with the art-and-panel load already done here, for example by replacing the earlier asset set. The call order also matters. The art and panel components have to be added before the story reaches the duty effect. Since `DutyScene` does that before returning `Screens.Adv()`, the order holds. I should also confirm that `Screens.Adv()` keeps the existing-instance check. Otherwise a boot that already left an `AdvManager` could end up with two. Also, `Func` was only used by `PlayTo`, so a `using System` may become unused, but `DateTime` still needs it.

The doc comment on `DutyScene` should shrink to match. It now only needs to say that the ADV side comes from the shared helper, and that the panel and art are set up here.

The tests should pin down the behaviour that mattered before. After the duty starts, `duty_end_time` lies between 29.9 and 30 minutes ahead. Playing on reaches Home with "Line 34 of Twelve" shown. After completion, `POST /duty/complete 200` is recorded, and playing until `DutyMaterialFlag` clears lands on "Line 37 of Twelve" with no Error scene loaded. If these assertions pass unchanged, the shared helper plays the duty story just as the local loop did.